The gore setting in the main menu reads and writes the options array through a bare index 0. Other parts of the code that touch the same setting would have to know that 0 means gore, so a slot reorder or a misread could quietly break gore handling. I want the menu's gore handling to refer to the gore slot by name, the way other menu code is starting to name equipment slots and sprite positions. The option must behave exactly as it does now: the same three states, labels, icons and cycle order.

In MainMenus, LoadOptions looks at GameMaster.instance.option[0] to choose between "Gore On" (value 2), "Blood Only" (value 1) and "No Blood" (anything else), and sets the matching button text and goreIcon sprite. The option-change handler cycles that same slot from 2 to 1 to 0 and back to 2. The handler plays a UI sound first. It is the bare 0 that is the problem. Nothing at the call site says that slot 0 is gore. Other code reading the option array probably repeats the same literal, and that is easy to get wrong.

I'll index the array by a named gore member of an options enum, cast to int, everywhere the gore value is read or assigned in these two methods. That matches how QuickFightMenus now uses (int)ItemManager.Equipment.HELMET and CharacterSprites uses (int)CM_SPRITE_INDEX.SHIELD. A separate int constant would also work, but an enum puts all option slots in one place. I still need to confirm that the enum exists with GORE equal to 0 and that the option array keeps its current layout. I'll leave omOptionBtnText[0] and omOptionIconSr[0] alone: they index UI elements, not options. The screen-size branch and anything after it are out of scope here, so any other bare option indices probably deserve a separate look.

A test should pin down behaviour. Starting from each of the values 2, 1 and 0, a single press has to produce the next state with the same label and icon as today. Loading a saved value must show the matching state, and any value that isn't 1 or 2 should still fall through to "No Blood".